Indexed drawing in the GL renderer ignores the starting index. Drawing from client-memory indices always begins at the first index. Drawing from an element buffer treats the start index as a byte offset, so the wrong triangles are drawn. The 2D overlay has problems too. Its origin is at the bottom left, so text and sprites come out upside down, and it is sized from the settings rather than the actual window. Sub-range draws should respect the start index, and 2D drawing should use top-left window pixel coordinates.

Right now the client-memory path in the indexed draw binds no element buffer and passes the whole indices array to GL.DrawElements<int>. Because of that, startindex is never used and every sub-range draw starts at indices[0]. The buffer-object path passes startindex directly as the last argument. With a buffer bound, that argument is a byte offset, so a start of 3 skips only 3 bytes and not 3 ints. Both paths need to begin at element startindex. For the client path I'll pass ref indices[startindex] so GL reads from that element. For the buffer path I'll scale by sizeof(int), which matches DrawElementsType.UnsignedInt. Passing an offset pointer into a pinned array would also work, but the ref overload is simpler.

The 2D projection is currently built with CreateOrtographic(0, settings.Width, 0, settings.Height, -1, 1). That puts y = 0 at the bottom, so sprites show their texture rows reversed and quads wind the other way. Settings.Width/Height can also differ from the control's real client area after a resize. I'll use glcontrol.ClientSize and swap the bottom and top so the origin is at the top left. Depth stays -1..1, so 2D quads must still keep z at 0. Flipping y also reverses the winding, so quads laid out clockwise become front-facing. The sprite and quad code probably assumes this, but I still need to check it against the cull settings. The FPS counter at (0,0) moves to the top-left, and its comment needs updating.

A test should draw a sub-range of indices and confirm that only those triangles appear. It should also take a screenshot, check it matches the window's client size, and check that a textured mesh shows its texture colours where expected.